Probing large media files breaks when ffprobe reports packet byte offsets beyond roughly 2 GB. Those positions cannot be held in the packet model, so probe results for big files fail or lose data. Packet offsets of any realistic file size should be read correctly.

ProbePacket declares pos as an int, but ffprobe emits the byte offset as a string, and for any packet lying past int.MaxValue bytes into the file that value does not fit. Deserializing a ProbeResult for a large file therefore probably throws or yields a wrong number, depending on how the serializer handles overflow. Offsets are inherently file-size quantities, so a 32-bit type is simply the wrong width. The fix is to widen pos to long. I keep size as int? and stream_index as int, since a single packet's size and a stream index stay small. Callers that read pos probably need a look, in case any narrow it back to int or do arithmetic with it as an int.

For the test I want a packets array whose pos is quoted, matching ffprobe's string output, and whose value is 3000000000, well past the 32-bit limit. The test should assert that the deserialized packet's pos equals 3000000000L exactly. That covers both the string-to-number conversion and the wider range.